When a video recording's low disk space warning window is shown, its owner is set from the selected overlay context through an explicit cast to `Window?`. The cast is redundant clutter. The owner assignment should read cleanly, with the same result: the overlay window of the selected context, or none.

Right now the low disk space window gets its `Owner` from `overlayWindowManager!.GetSelectedContext()?.OverlayWindow`, cast to `Window?`. The cast only made sense if `OverlayWindow` was typed as something other than `Window`. Elsewhere in the project that property probably now exposes a `Window` or a subclass of it, so the cast is redundant and can go. The owner stays the selected context's overlay window. The null-conditional still yields null when no context is selected, which leaves the message window unowned, as before.

I'm dropping the cast rather than adding a helper or changing what `GetSelectedContext` returns, because the cast is the only clutter. I still need to check the declared type of `OverlayWindow`. If it isn't assignable to `Window`, removing the cast won't compile. Other owner assignments for message windows in this class may carry the same cast and should be looked at too. There is no behaviour change to test beyond the build succeeding and the warning window still appearing above the overlay.